When another device shares a Connection with this one, it appears in "Shared with me", but the app cannot actually use it. Opening it in a tab fails, because the connection factories only know about Connections stored on this device. Transfers that name the shared Connection fail for the same reason: the lookup finds no such Connection and treats it as deleted. The goal is for a shared Connection to open and transfer through the owner's device, just like a local one. Without this, sharing is only a list of names and has no practical use.

Right now `SharedConnectionProviderFactory` wraps `LocalConnectionProviderFactory`, which wraps `VaultConnectionProviderFactory`. The vault factory is the innermost layer and the only one that touches credentials and host-key trust. The whole chain assumes a Connection lives in `ConnectionRepository`. A Connection shared with me is different. It is a `SharedConnectionReference` in `SharedConnectionReferenceRepository`, named by the reference's own id, and it has no credentials on this device. So when the "Shared with me" list hands an `ActiveConnection` to the factory, nothing in the chain knows to send it to the owning device.

I'm adding a layer, `SharedWithMeProviderFactory`. It takes the reference repository and `PairedDeviceLocator`, and it sits between the shared factory and the local one. When a connection id matches a reference, it connects through the owner's device. Every other id goes on to the inner factory. Putting it there keeps the vault innermost, so shared connections never reach credentials or host-key trust. It also means the outer shared factory's provider caching applies to them too. I considered teaching `LocalConnectionProviderFactory` about references instead, but that would mix two sources of Connections in one class. A separate wrapper follows the layering the registration comment already describes, and I'll update that comment so it names all four layers in order.

Transfers take a separate route. `ConnectionTransferProviderSource` calls `FindConnectionAsync` on every lease and retires the pooled provider when the call returns null. So it also needs the reference repository, as an optional `sharedWithMe` parameter. If no local Connection is found, it checks for a reference and builds the `ActiveConnection` the same way a tab would. I'll put that construction in a static `ActiveConnectionFor` on the new factory, rooted at `SharedConnectionPath.Root` and named after the reference, so tabs and transfers can't drift apart. A local Connection still wins when it exists. A missing reference still counts as deleted, so the pool is retired after sharing stops.

The shared-resources reader registration also gets `SharedConnectionInbox`. That is probably so the "Shared with me" view can show invitations and state alongside the references. I still need to check what that constructor expects. I also need to confirm that the new factory's registration order can't pick up a circular dependency through `PairedDeviceLocator`.

Edge cases. The owner's device may be unreachable, and the factory should surface that as `ProviderUnavailableException` instead of a generic failure. A reference id must not collide with a local Connection id, since local lookup comes first. Tests should pin down three things. A reference id opens through the paired device, and a local id still opens through the local and vault chain. A transfer lease finds a shared-with-me Connection by its reference id. Once the reference is gone, the lease behaves as it does for a deleted Connection. The command-line harness's `list` and `download` commands can exercise the provider path end to end.